Documents whose additional data carries the NaoImprimirDocumento tag are still sent to print. The print manager only logs that it will skip them. Such documents, including a pending EPEC print recovered after a restart, should be finished without being printed. Also, when a pass of the print manager fails, it retries straight away, so a document that keeps failing spins the loop and floods the log.

In the print manager's loop, the NaoImprimirDocumento check only writes a debug message. Control then falls through to a separate BloquearImpressao check. When that tag is absent, the following branch probably creates the print job, so a "do not print" document is printed anyway, despite the log saying otherwise. The fix is to chain the checks so NaoImprimirDocumento excludes both the block handling and the printing. According to the comment, the key is still marked finished in every case, so the process does not stay pending. A document with both tags should take the NaoImprimirDocumento path, which only logs. I need to confirm that skipping InsertERPBloquedMessageAndStatus is acceptable there.

Separately, the catch block logs the error and loops again immediately. I'll make a failed pass sleep 30 seconds, as a finished pass does, so a persistently failing document is not hammered. A test should seed a pending EPEC print of an EPEC-authorised CT-e whose extra data says NaoImprimirDocumento, then restart the host. It should assert that the process reaches Processed and that no PrintedInEPEC status is written.